At race start, the player's car is not among the tracked racers. The position-tracking arrays copy the old entry at index 3 before the player car is placed there. Standings and checkpoint progress for the player are wrong from the first frame. They should include the player car from the start.

In the initialisation method, the loop over TotalCars copies each entry of RacingCars into CarPositions and zeroes SortedCPs. Only at the very end, after the checkpoint label is set through GamePlay.SetCheckPoint, does the code assign RacingCars[3] from the object tagged "PlayerCar". So CarPositions[3] keeps whatever RacingCars[3] held before, probably null or a placeholder. Anything that reads CarPositions for ranking then misses the player, even though CarScores[3] is treated as the player's progress.

The simplest fix is to move the player assignment up so it runs before the loop. That way every derived array sees the real player object. I'm keeping the existing comment, because index 3 being reserved and RacingCars needing at least four entries still holds. The lookup by tag can return null if no player car is tagged yet. Whether SetPlayerCar later overwrites this slot needs a look. A test should check that CarPositions[3] equals the tagged player car right after initialisation.